On the login page, the member ID and client ID fields are supposed to accept only 1 to 10 letters or digits. Longer values of letters and digits still get through, and long invalid input can make validation noticeably slow. Both fields should enforce the intended 10-character limit.

Both regular expression validators, the one on txtGroupID and the one next to rfvClientId, use "(([a-zA-Z0-9]+){1,10})". The inner plus lets each of the up to ten repetitions take any number of characters, so the 10 does not limit length at all. Any run of letters and digits matches, however long. Nesting a plus inside a bounded repeat also means a long alphanumeric run ending in a bad character, such as a hyphen or space, gives the engine a very large number of ways to split the run before it fails. I will drop the inner plus and put the bound on the character class itself, "([a-zA-Z0-9]{1,10})". That matches what the comments describe and leaves one way to match any input.

The validator probably requires the match to cover the whole value, so no explicit anchors are needed. An empty value is still left to the required-field check. A test should pin down that "AB12" passes, "AB-12" and "AB 12" fail, and that 10 characters pass while 11 fail. It should also check that a long run of letters ending in a hyphen is rejected quickly, for both fields.